The product mapping code in this namespace is hard to read because its local variables have names that say nothing. In the selling-shop and sales-price mapping there are names like SellingProductInShopDic and SellingProductInShopDic2, mp, mpdou, pp, mindou and maxdou. Anyone maintaining the C002 market-price range logic or the channel-to-shop name mapping has to stop and work out what each variable holds. I'd like these locals renamed so the names describe their contents. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar tidying in neighbouring mapping files.

At present the mapper calls _productService.GetItemInChannelInfoList(item.ID) and stores the result in SellingProductInShopDic. It then loops over it, looks up a shop name for each channel code and writes the entries into a second dictionary, SellingProductInShopDic2, keyed by that name. Empty names are skipped, and when two codes resolve to the same name the later one wins. That dictionary becomes result.SellingProductInShop. The names hide the real distinction: the first collection is keyed by channel and the second by shop. I'll call them namesByChannel and namesByShop so the comment about the per-channel service call and the last-wins rule reads naturally. Nothing else in that block changes.

In the C002 branch, mp holds the MarketPrice strings from ProductDetailRepository for the item's ProductID, filtered to non-empty values. Each string is split on '~' into mpdou, and every piece pp goes through decimal.Parse into lstPrice. Then mindou and maxdou take Min and Max over lstPrice.DefaultIfEmpty(itemInChannel.SalesPrice), and those two values are joined with "~" into result.SalesPrice. The "dou" suffix is unclear and misleading, because the values are decimals. I'll use marketPrices, priceParts, part, minPrice and maxPrice. I'm keeping p as the loop variable because it's short-lived and already clear next to marketPrices. Since the range is built by string concatenation, it formats with the current culture, and that stays as it is.

I'm deliberately not touching the logic, even though the code invites it. I could switch decimal.Parse to TryParse, pass an invariant culture, compute Min and Max in a single pass, or stop hitting the shop service once per channel. Each of those changes behaviour: malformed prices would stop throwing, output formatting would change, and the order in which duplicate shop names win could shift. Any of them deserves its own reviewed change. What I have to get right here is that every use of each renamed variable is updated, and that no new name shadows an existing local in the enclosing method.

The other mapping files get the same treatment: areaIDs and destinationNames for the delivery-template destinations, and channelInfoModels in ConvertToProductChennelInfoModelList. I'm also dropping a redundant cast to ItemInChannel there. The build has to pass, and there should be no behavioural difference. A characterization test should pin that down. Details "10~20" and "15" should still give "10~20". No detail rows should give "SalesPrice~SalesPrice". Duplicate shop names should keep the later value, and empty names should be left out of SellingProductInShop.